The data access layer offers no way to get the list of access verify types (ID and name) as typed objects, so screens that need a verify-type picker have nothing to bind to. It also cannot report punches left behind by users who are no longer on the user list. Maintainers want both: the verify types in ID order, and a per-user summary of orphaned punches showing first punch, last punch, count and a running row number. This lets such records be reviewed and cleaned up.

The class already answers audit questions by building SQL strings and running them through clsCommon.SQLDataTable, as the photo-join query just above does, with optional user filtering. Nothing yet reads the verify table, and nothing finds auditdata rows whose userid has no match in users. I add one method for each and keep to the same static style.

For verify types I select VerifyID and Name ordered by VerifyID and map each row into AppLib.model.VerifyTypeCollection. I convert the ID with clsCommon.ToInt and the name with ToString, matching how other code in the project probably handles DB values. The orphaned punches need a LEFT JOIN from auditdata to users with u.UserID IS NULL, grouped by a.userid, giving MIN and MAX of checktime and COUNT(*). Callers want a running "num" column. I add it in C# after the query rather than with ROW_NUMBER(), because I'm not certain every backend reached through SQLDataTable supports it. The method returns List<DataRow>, which needs System.Linq for Cast and ToList. When no users are orphaned, the loop does nothing and the list is empty. These two queries take no parameters.

A test should seed auditdata for one existing and two missing users. It should check that only the missing ones appear, ordered by userid, with num 1 and 2, correct min/max/count, and that verify types come back sorted. Separately, the Excel import screen is moving to clsCommon.Excel_ConnectionString. I still need to check whether the old Function helper has any other callers.